The code uses newer C# syntax, such as expression-bodied members, the null-conditional operator and inline out variables, that the compiler this project must build with does not accept. The same behaviour is wanted in syntax that the older language version accepts, so the solution builds on that toolchain.

Across the controllers and entity classes, simple accessors such as DevolverLista, Caja, Ocupacion, ToString and the reservation totals are written as expression-bodied members. In the cash listing, (op as cPago)?.Ocupacion() fetches the stay, and the reservation payment filter uses p.Ocupacion()?.Reserva(). The meal-plan tally declares its counter inline with out int pax. All of these need a newer language version than the one the project has to compile under. Raising the language version is not an option, because the toolchain is the constraint. So I rewrite each construct in its older equivalent: block bodies with return, an is check and cast before calling Ocupacion, an explicit null test before Reserva(), and a separate int declaration before TryGetValue.

Behaviour must not move. A non-payment operation must still leave estadia null, so the id_ocupacion column gets DBNull. A payment with no stay must still be excluded from Pagos() rather than throw. Calling Ocupacion() twice is harmless because it only returns a field. Other C# 6 features, such as the auto-property initializers on cReserva, probably still need a look. A test should pin down the DataTable rows, both with and without a stay, and the loaded payments per reservation.